In the feedback upload code, the local variable holding the per-game, per-user server folder is named `toAdd`. That name gives no hint of what the value is, even though it is reused for the form's "dir" and "dirSave" fields and for the verification link. It should carry a descriptive name so readers see at once that it is the upload directory, with no change in behaviour.

Right now `TORVOROFeedback` builds a string from `TORVORO.instance().gameName`, an underscore and `uniqueID`, and stores it in `toAdd`. That same value then does three jobs: it is the "dir" form field, it prefixes the "dirSave" field when `fileName` contains a slash, and it forms the path segment of the link passed to `checkIfExist` after the upload. Reading "toAdd" in those places suggests something being appended, not the folder the server writes into. So I'm renaming it to `uploadDir`. This is a pure rename: the string's value, the form field names and the link format all stay as they are.

The closure that builds the check link also captures the variable, so it has to be renamed there too, or the code won't compile. `TORVORODataRequestUtils` uses the same `toAdd` idiom for its device-based folder, so I'm renaming it there as well to keep things consistent. No new test is needed. A quick check should confirm that the posted "dir", "dirSave" and check-link values come out unchanged.